The UI tests that answer the form's save and open file dialogs are flaky. The helper types into any open file dialog it finds, and a click made while the dialog is still opening gets lost. Each test should reliably answer the specific dialog it triggers, so the save and load flows are checked dependably.

Today AnswerFileDialogs(path) starts a 50 ms timer. On each tick it scans Application.OpenForms for any form whose type is named "DialogForm" and walks its control tree. It sets the first drop-down ComboBox to the path and clicks the first button whose text contains "Open" or "Save". Nothing ties the answer to the dialog the test expects. In this test, the same path answers both form.SaveFileDialog1 and form.OpenFileDialog1P450. If a press arrives while the dialog is still opening, it is probably lost. Matching buttons by their caption is also fragile.

I'll replace it with a helper that takes the FileDialog itself. It reads the dialog's shown form and its file-name box and Open/Save button through reflection. It does nothing until that form is visible, then keeps typing and pressing until the dialog is gone. Here the save step passes SaveFileDialog1 and the load step passes OpenFileDialog1P450. The test should still check that the saved file's first line matches and that three events load back.